Two problems with interface settings. First, if I untick "enable puts" in the disable-puts dialog and press Cancel, the change is not really discarded: the next time I save any process of that interface, puts end up disabled in the stored settings. Cancel must leave the server exactly as it was. Second, the store process's change dialog does not offer the "no tag info" option, although the store process accepts it. It should be shown and saved into the process arguments.

In the disable-puts form, the checkbox change handler writes `cbEnablePutsOperations.Checked` straight into `_server.m_enablePutsOperations` as soon as the box is toggled. Pressing Cancel closes the form but does not undo that, so the in-memory server still carries the edit. Any later save that serialises the server, such as changing a process from the processes status list, writes it to disk. The handler should only use the checkbox state to drive the radio buttons, and leave the server to `SaveSettings` on OK. I prefer that to keeping a snapshot and restoring it on Cancel, because closing the dialog other ways would then need handling too. While in the node code, I also dispose the dialogs after `ShowDialog`.

For the store process, the change-process form shows `cbNotTagInfo` only for `ProcessType.IODRIVER`. The visibility condition needs STORE added, still gated by `visibleAllSnFArguments`, so the option appears only where store-and-forward arguments are editable. I also need to check that the argument builder places NOTAGINFO before the timeout for the store process.

For tests, I extend the existing flow. After the puts settings are stored as enabled, run "DisablePuts" on IO_OPC1, uncheck the box and press &Cancel. Then select the first item in the processes list, run its single action, press &OK, and assert that `m_enablePutsOperations=True` is still in the interface file. In the store-process change test, assert that `cbNotTagInfo` is visible and check it. The stored line should then read "|IO_OPC1 NOTAGINFO 30 -MaxTimeInQueue 24 -MaxQueueFileSize 400|STORE|", with ST_Timeout=30 still present.